The territory build tests currently tear down after every single test and leave the engine in a half-used state. The next test class in the "Stages" collection then starts with the territory stage still current, the preload flag still set, and whatever the scene holds. That makes the outcome depend on test order. The cleanup should run once, after all the territory tests finish. It should put the game back at the login, clear the login's pending steps, close the link, undo both the patch and the preload, and empty the scene, so the next start is clean.

Right now TerritoryBuildTests implements IDisposable. xUnit builds a new instance for every test, so Dispose runs after each one. Each run clears LoginStageWorker's send state, quits BaseNet_Game, resets patch_completed and sets `started` back to false. The static `started` flag is meant to boot the game once through Start(), but resetting it per test forces a fresh boot each time. Start() calls EngineLoop.Reset() first, so the reset happens at the start of each boot and not at teardown. The stage is never moved away from the territory, and preload_completed is never cleared. Whichever class runs next in the collection probably inherits that state.

I'll move the teardown into a nested Session class and use it as an IClassFixture, so it runs once after the whole class. In that teardown I first reserve a move to a new LoginStage and run Frames(2) so the move actually happens. That should leave the stage in the same place a normal exit would, before I clear the login's message state. Then I quit the link and clear both patch_completed and preload_completed. EngineLoop.Reset() moves out of Start() into this teardown, so the scene is emptied on the way out rather than on the way in. Frames is called from the nested class, so it has to be a static reachable there, and I still need to check that. Two frames for the stage switch is an assumption I need to confirm. A good check is to run this class and then another "Stages" class in either order and see that both pass.